Sizing a combo box's drop-down to fit its longest item leaks GDI resources. A new Graphics object is made for every item measured and is never released, so a long list can exhaust GDI handles or cause memory pressure. Each sizing pass should clean up after itself.

In the loop over comboBox.Items, both branches call comboBox.CreateGraphics() for every item. One branch handles string items and the other calls item.ToString() inside its own try. Each call yields a Graphics that holds a device context, and nothing disposes it. Over a long list, or across repeated sizing, the handles pile up until the finalizer runs, if it runs at all. The measurement only needs one surface, because the font (comboBox.Font) is the same for every item.

My fix is to create a single Graphics in a using block around the foreach and have both MeasureString calls use it. This also stops the repeated creation cost. Disposing each per-item Graphics would still create one per item for no reason. The using block disposes the object when an exception leaves the loop, so the enclosing try does not leak either. I need to add System.Drawing for the Graphics type. Measured widths and the running maximum in num should not change. A test should confirm that the computed width still matches the longest item, for both string and non-string entries.